The generated partial controller classes for contract editing and viewing carry protected view-element fields for fieldsets and tables that the controllers no longer use. In ProcurementContractEditControllerGenerated these are the additional-location fieldset and its table. They add noise and stale documentation. They should be dropped so the generated classes declare only what is still wired up.

In this part of ProcurementContractEditControllerGenerated there are two protected fields, each with a summary comment. `_fdsAdditionalLocationPC` is an MVCViewFieldSet described as a container for the HTML table holding procurement contract instances. `_fdsAdditionalLocationPCTblAdditionalLocationsTable` is the MVCViewTable inside it, described as holding at most 2 contracts per row. As far as I can tell nothing here assigns or reads them any more. The per-row holders that follow stay in place. The same pattern repeats across the other partials: unused container tables and fieldsets such as `_tblFinancialSettingsWarrantiesTable` and `_fdsContractApprovalSection`. So I am removing them together and not one by one.

Deleting the fields is cleaner than leaving them commented out. Before removing anything I still need to search every partial of the same class, derived controllers and views for references, since partials share members and a stray use would break the build. The per-row instance fields stay. A build of the whole solution, plus a render of the edit page, should confirm that nothing depended on these fields.